The attendance screens' filter choices ("all", "by department", "by employee") do not act like a single choice: ticking one leaves the previous one ticked, so callers have to clear it by hand. They should be mutually exclusive, with picking one clearing the others. Separately, opening "Xem chấm công từng nhân viên" from the main menu fills in only the employee code. It should also show that employee's name and a sensible month, as it does when opened from the month sheet.

Today the tests in AttendanceTests work around the filter problem. Before ticking rdb_bophan they set rdb_toanbo.Checked to false, and before ticking rdb_nhanvien they clear rdb_bophan. That hides whether the forms enforce a single selection. Once the forms make these CheckBoxX options behave as a group, probably by using radio style or by clearing the siblings in the checked handlers, the manual unchecks should go. Then the tests prove that ticking one option alone switches the filter. I need to check each form that uses rdb_toanbo, rdb_bophan and rdb_nhanvien. While in the test I also correct the "Lý Do" assertion. Cot(...).OrderBy(s => s) sorts with the current culture, so "AT ốm" comes before "AT việc nhà", and the expected array must list them in that order.

For the menu entry, the lambda currently sets only f.txtmanv.Text from txtid. I will add a small helper, thangcong, that looks up HOTENNV and the employee's latest CHECKINOUT.NGAY in one parameterised query. It fills txthotennv and sets dt_thang to that date. If there is no matching employee it returns and leaves the form as it was. If the employee has no attendance rows, the max is DBNull and dt_thang keeps its default. A test should open the form through the menu for a seeded employee and check both the name and the month. It should also cover an employee with no attendance days.